The calibration code can turn a current or voltage value into a range code, but it has no way to turn a code back into a value. Current, voltage and temperature readings taken as codes cannot be shown or checked in the range's units. The reverse conversion is needed so those readings can be used.

This class already has CurrentFloatToLong, which maps a value in a range onto the DA/AD code scale, and GetBitNum, which gives the bit width for a box and a DA or AD type. Nothing goes the other way. The new accuracy-check and wiring-check code in other files probably samples codes and needs them back in amps, volts or degrees. I'll add CurrentLongToFloat, which treats full scale as (1 << bits) − 1 and returns code / fullScale × rangeVal. The shift is done as a long so a wide converter can't overflow it.

The voltage and temperature versions use the same scaling. I'll make them thin wrappers rather than copy the formula, and temperature always reads through the AD converter. I still need to check that this formula is the exact inverse of CurrentFloatToLong's rounding and offset. A test should round-trip a value through both functions, and check that code 0 gives 0 and a full-scale code gives rangeVal.